When the thrown chakram finishes its return flight, the game throws a null reference if nobody has assigned the trail beforehand. A chakram with a particle trail as a child should pick that trail up without a manual step. One with no trail at all should still complete its flight cleanly.

Right now Throw stores the positions, the return point, the flight time and the callback, sets m_thrown, and computes section times. It never touches m_trail, and the doc comment says the trail must be set before the return leg ends. Once the return leg ends, the update code unconditionally sets m_trail.transform.parent to null and schedules Destroy on its gameObject after m_delayToDestroyTrail, so that the particles fade out detached. If m_trail was never set, that dereference fails.

I'll have Throw fall back to GetComponentInChildren<ParticleSystem>() when m_trail is null, and leave any explicitly assigned trail alone. I'll also guard the detach-and-destroy block with a null check, because a prefab may have no child ParticleSystem. I'll update the doc comment to match. Tests should cover three cases: a child trail gets found and detached at the end; a preassigned trail is kept; and a chakram with no trail ends its flight without error.